When the server sends the strong-hero message, only the first two strong heroes are applied correctly. The third slot receives the second hero's id and attack bonus, so the third boosted hero never gets its bonus. All three slots should get their own data.

The SC_STRONGHERO branch in GameMng parses the incoming hashtable and passes three (hero id, attack-up) pairs to HeroMng.SetStrongHero. The first pair reads H1/H1APUP and the second reads H2/H2APUP. The third pair reads H2 and H2APUP again, which looks like a copy-paste slip. As a result, the third strong hero is always a duplicate of the second, and whatever the server sends under H3 and H3APUP is ignored.

The fix is to read H3 and H3APUP for the third pair, keeping the same int.Parse and float.Parse calls used for the other two. Nothing else in this branch needs to change. One thing still needs a look: I should confirm the server really sends H3 and H3APUP in this message. If a key were missing, the hashtable lookup would probably return null, and calling ToString on it would throw. A test should send a message with three distinct ids and bonuses and check that SetStrongHero receives all three unchanged and in order.